The Excel-to-lines reader keeps the joined header row in a local named `temp`, which tells a reader nothing about what it holds. The header is joined once and then repeated ahead of every data row. It should carry a name that says what it is, without any change in behaviour, so the loop is easier to follow.

In this method, `temp` holds the header cells in `campos` joined with `CellSeparator`. Inside the loop that runs while column 1 of the next row is not blank, that same string goes into `lineas` just before each joined row of `valores`, and then `Flush` is called. The comment there says ParseLines depends on each batch being header plus one row, through `lineas[0]` and `lineas[1]`. A generic name like `temp` hides exactly that contract, so I'm renaming it to `headerLine` at its declaration, where it is assigned, and where it is added inside the loop. This is the same cleanup being done in the neighbouring processors, where `aux1`/`aux2` and `prevBuildName` also get descriptive names.

This is a rename only. The join, the separator, the loop condition and the flush order all stay the same, so output should be identical byte for byte. I'll leave the Spanish names like `lineas`, `campos` and `valores` alone here. A test that runs a small sheet through and checks each flushed batch is still the header followed by one row would confirm nothing moved.